The only way to check what a command hands to the shell's "Open with" is code written inside one test class, the one for the About dialog's links. Other tests need the same check, for example that the unmatched-accounts report button in the matching form opens the VerAbbinamenti.txt file it writes. Today that button is only clicked and never checked. Make the capture usable from any test so such commands can be asserted on.

The about-dialog test in AggiornamentiTests captures shell opens with a small routine. It saves file descriptor 2 with libc's dup, points standard error at a shell.txt file in Cartella with dup2, and runs each click. After each click it waits until a new "rundll32: open with: " line shows up, then puts the real stderr back in a Finally. The matching test in AbbinamentiTests wants the same thing for cmdComando1, but all of that code is private to the one class. Copying it into a second class would mean two sets of P/Invoke declarations and two copies of the prefix parsing. So I am moving it into the shared Programma module as ApertiCon, which takes a ParamArray of Action and returns the opened targets. The old test passes clic.ToArray(), and the new one passes a single lambda.

Some points need care. The wait is per action and compares against the count from before that action, so a click that opens nothing will make WaitFor time out rather than pass quietly. Restoring stderr has to stay in Finally, or one failure would swallow all later output. Because shell.txt is recreated with FileMode.Create on each call, every call starts with an empty capture. The module needs System.IO and InteropServices imports, and the old class drops its InteropServices one. The tests should pin the exact list and order of targets, including the full path of VerAbbinamenti.txt.